In PlayerPhysicsController, GetAverageVelocity uses a local variable that is also named GetAverageVelocity to hold a running sum, not an average. The shared name is confusing to read and maintain. The variable should have a clear name that says it holds the sum, and the method should behave exactly as before.

GetAverageVelocity starts a local Vector3 at zero. It returns that local right away when HasRigidBodies() is false. Otherwise it adds up body.velocity over _RigidBodies and divides by _RigidBodies.Count. The local has the same name as the method, which compiles in C# but is misleading. The value is a sum until the final divide, and a reader could easily take the name to mean the method itself or an average already computed. Renaming the local to velocitySum says what it holds. I am not changing the early return or reworking the method, because this is purely a readability fix.

Behaviour should not change. With no rigidbodies the method still returns Vector3.zero. Otherwise it returns the sum divided by the count. Only the local is renamed, so nothing outside this method needs updating, and the method name stays the same for callers. If there is a test, it should check the zero result when there are no bodies and the mean velocity for a few bodies.